On Mono, when a certification is saved or the form is closed while a second new type is still being typed into the type grid, that type is lost. Only the first new row reaches the list. Every type the user typed should be saved and shown again when the form reopens.

Today UpdateDB relies on Me.Validate and the binding sources' EndEdit to push pending edits into the tables. On Mono, Validate does not end the grid's cell edit. Mono's grid also binds only the first new row the user types into to a row of the list. A later new row, still in edit mode at the save, has no DataBoundItem, so its text is never written anywhere. A plain g.EndEdit is not enough for that case, because there is no list row to commit into.

I am adding a helper to the shared binding module, next to addCurrentRow. If the grid's current cell is in edit mode and its row has no DataBoundItem, the helper does four things: it reads the editing control's text, ends the binding source's edit, cancels the grid edit, and adds a row through addCurrentRow with the cell's DataPropertyName set to the text. In every case it then calls g.EndEdit.

CertForm calls the helper before CerttypesBindingSource.EndEdit. The existing step that drops empty new type rows still applies afterwards. The test should type one type, leave a second type mid-edit, close the form, and check that both types are saved and both are shown on reopening.